The helper that turns a BandType into its display label (the enum name minus its first character) is called just "s". It appears in the HTML log writer and, through Utils, in the text report, the printed log list and the totals view. A one-letter name tells a reader nothing at the call sites. It also reads badly in format strings where the same label is used more than once. Please give it a descriptive name everywhere. The output must stay exactly the same: headings, anchors, link targets, table cells and list items.

Today the HTML writer has its own private s(BandType), and Utils has a public static s(BandType). Both return b.ToString().Substring(1). In the HTML writer the label is used four ways. It builds the link href together with the mode group. It builds the unquoted anchor name written by DanHtmHoved, and it fills the h3 heading and the CW row's ROWSPAN cell. Elsewhere, callers reach Utils.s for the text heading, the padded CW column (with a ?? "" fallback), the graphics DrawString, and the listViewTotals row. The function works. The problem is purely readability.

I'll rename both copies to GetBandTekst, which matches the Danish-flavoured naming the project already uses (DanHtmHoved, kolonner). I'll leave the bodies alone. Folding the private copy into Utils would also be reasonable, but that is a separate change. A straight rename keeps this one mechanical and easy to check. Because the href, the anchor name and the heading all come from the same helper, they still agree after the rename. The anchor-matching comment stays true.

Every Utils.s call site has to move to the new name, including IO.Utils.s in the totals form. Comments that still mention "Utils.s" should probably be updated too. I'll also fix the doc example so it uses the lowercase b80m. Any other callers still need a search, since the old name will stop compiling. A test should pin down that GetBandTekst strips exactly one leading character from the enum name. It should also check that the generated HTML still has each href "#" + label + group matching its anchor name.